The 360 mini-game treats its endless run as a "no mode" state, while the other mini-games call the same mode infinity or endless. That endless run needs to be recognized as the shared infinite mode, so its circle start and game-over flow still trigger and ad revival offers line up.

Today the 360 controller checks `GameManager.GamePlayType` against `GAMEPLAY_TYPE.NONE` in two places. In `OnGamePlay` that check activates the circle shape. In the game-over handler it calls `GameManager.GameOver(Scenes.Degree360, 1f)`, and otherwise falls through to the `LEVEL` branch. The project is settling on one `GAMEPLAY_TYPE` enum with only `INFINITE` and `LEVEL`, replacing spellings like `INFINITY` and `GamePlayType.EndlessMode` elsewhere. `NONE` goes away, so these checks must name `INFINITE`. Otherwise they won't compile, or they would quietly never match the endless run.

I'm mapping rather than adding a `NONE` value back. The ad flow decides revival offers on `INFINITE`, and it should see this game's endless run as the same mode. With two values, every run hits one branch; the `LEVEL` branch stays as is. Anywhere else that still sets or reads `NONE` still needs a look. A test should pin down two things. In infinite mode, play activates the circle and game over goes to `Scenes.Degree360` after 1 second. In level mode, both take the level path.